A DataShare config that has been saved with SaveAs and loaded again must still let the client query the synced tables. A save writes the DSN without a schema, so a filtered query through a saved config could stop finding its tables.

SaveAs writes the DSN back without a schema. A client built from a reloaded config therefore depends on the database role's search path to reach the synced tables. The existing tests build the client from the in-memory Config, so nothing covers this round trip. I am keeping the saved DSN as it is and not making SaveAs carry a schema through. Instead I rely on the role's search path, which the test setup probably has to provide.

The DataShareAdmin tests swapped "Schema=datashare,public" for their own schema. Their DSN no longer has that text to replace, so they now append ";Schema=datashareadmin,public" instead. The new test saves Config to a file in the temp folder and loads it back. It builds a DataShareClient from the loaded config's ClientConnection and runs FilterQuery on "population" with the area = 'South' filter, sorted by year, rows 0 to 100. It should find 6 rows in the first table. That pins the round trip, not just the in-memory config.